The GLTestViewWin form's designer and dispose code is full of casts and parentheses that do nothing: an explicit IDisposable cast on components, and `new` expressions wrapped in extra parentheses. The code should read like ordinary C#, matching the same tidy-up across the other dialogs, and behave exactly as before.

In Dispose, the form casts components to IDisposable before calling Dispose. components is probably the usual designer container, which already exposes a public Dispose, so the cast adds nothing. In InitializeComponent, the ComponentResourceManager, the GLPanelContainer Panel and the UsageLabel Label are each created inside a redundant pair of parentheses. None of this is wrong. It is just noise, and the sibling dialogs are shedding the same kind of clutter: Image casts on ToBitmap, IntPtr void* casts, and `? true : false` ternaries.

I keep the edit mechanical. I call Dispose directly and drop the wrapping parentheses, leaving the null check, construction order and SuspendLayout call as they are, so the compiled behaviour does not change. I am not regenerating the whole designer section, because that could reorder properties for no benefit. There is nothing new for a test to pin down. Building the project and opening and closing the form to confirm that disposal still runs is enough.